The Grenade explosion code stores the colliders it finds in the blast sphere in a local called `array`. That name says nothing about what the collection holds, so the loop is harder to read than it should be. The local should get a descriptive name, with the blast behaviour left exactly as it is.

In the explosion routine, the grenade emits sparks and builds a mask that leaves out layer 2. It then calls Physics.OverlapSphere at its own position with `radius` and stores the result in `array`. The loop indexes into `array` and pulls each element out as `hitCollider`. The code works. The problem is only that `array` names the type, not what it holds.

I'll rename it to `colliders`, since it holds the colliders in the blast radius. The rename has to cover the declaration, the `Length` bound and the index inside the loop. The mask, the radius and the body that begins with the rigidbody check stay untouched. This is a local name, so nothing outside the method can depend on it.

GrenadeLV4 has the same `array` pattern and should get the same rename so the two read alike. The explosion behaviour does not change, so no new test is needed. A compile and a quick check that blast forces still reach rigidbodies are enough.